The Add overloads on the special-dates collection that take a DateTime, with optional frequency and style name, each store the inner Add result in a throwaway local and then return it. I want them tidied so they read cleanly, with identical behaviour for callers.

Each of the three convenience overloads, Add(DateTime), Add(DateTime, SpecialDateFrequency) and Add(DateTime, SpecialDateFrequency, string), builds a UiSpecialDate and passes it to the core Add. Each then copies the returned index into a local named i and returns that. The local adds nothing: it is not checked, not adjusted and not logged. It only makes the reader wonder whether something once happened between the call and the return. Returning the call's result directly says the same thing with less noise. It is purely a readability change.

Nothing observable should change. The same UiSpecialDate constructor is called with the same arguments, and the same int index comes back. Any side effects of the core Add stay exactly as they were. No callers or signatures are affected. An existing or simple test should confirm that each overload still returns the index of the newly added item and that the stored date, frequency and style name match the arguments.